In the fraction exercises, the quiz content (the question text and its answer options) is read through an accessor called `Owner()` on the `Stopwatch<QuizContent>` view. It is installed through a call named `Model(...)`. The reader says "owner" but returns the model. The setter shares the `Model` name with an unrelated call that sets a value from the level. Call sites are hard to read, and a reader can easily pick the wrong one. I want reading and setting the current model to have names that say what they do. Every exercise using this pattern should move over, with no change in behaviour.

Today this exercise installs its content in the constructor with `Model(new QuizContent())`. Later it reaches that content through `((Stopwatch<QuizContent>)this).Owner()`. In the fraction generators, that result is cast to `ContentItem` to set the formatted question string. Its `.Content()` collection is handed to `RandomUtil.FillFractionOptions` along with the computed sum and `StringTable.FractionFormat()`. This happens in three places in this file, and they differ in the question format string and the random option count.

The problem is the naming. `Owner()` on the stopwatch returns the model object, not any kind of owner. It also looks like the `Owner()` that `ChoiceGroup` uses for its choice list, which is a different thing. The setter is called `Model(...)`, but other exercises also call `this.Model(global::Game.ExerciseBase.Model(level))`, which is a separate overload. So one name means both "install the quiz content" and "apply the level's model", which makes it hard to tell which is meant. My plan is to rename the setter to `SetModel` and the stopwatch getter from `Owner()` to `Model()`. Then the getter is named after what it returns, and the act of setting is explicit.

I considered adding the new names as aliases and leaving `Owner()` in place. That would keep both spellings alive and would not remove the confusion, so I'm doing a straight rename. I'm keeping the explicit `(Stopwatch<QuizContent>)` casts. The class probably exposes more than one such view, and the cast is what selects the right one. The `(ContentItem)` cast on the returned model also stays. `ChoiceGroup`'s `Owner()` is a different accessor, and I leave it alone.

The rename reaches beyond this file. The decimal arithmetic exercise, the division exercise and the fraction-pair exercise built on `TweenSettings` follow the same pattern and need the same edits. In those files, the `this.Model(ExerciseBase.Model(...))` calls are not content setters and must not be renamed. After the rename, I need to check that each of them still binds to the intended overload and not to the new zero-argument getter. The place where the stopwatch accessor is declared, and anything else that calls it, probably needs the same treatment. I still need to search the project for remaining uses.

A test should confirm that nothing observable changes. After `SetValue` on each exercise, the model's content text should still be the formatted question string. The option collection should hold the correct result and have the same count range as before, for example 3 to 4 from `Next(3, 5)` in the simple fraction case. A compile of the whole solution is the main check that no caller still uses the old names.